In time mode, levels 11 to 20 cannot be played properly. The timer never runs down and the level never completes, however far the player drives or however much they score. The target panel for these levels shows no goal text, and opening it resets the clock. Levels 11 to 20 should behave like the earlier ones: a running timer, completion once the distance, score and close-pass targets are met, and a target panel that states those goals.

Separately, resuming from pause or turning sound back on should respect the player's sound setting instead of forcing audio on.

In the time mode manager, the completion check switches on StaticVariables.levelId. For levels 11 to 20 it does not check anything. It reactivates Levels[levelId-1] and reassigns NoOfCrashes, PassThroughCount, targetTime and TotalTime. Because this check runs repeatedly during play, targetTime is pushed back to its starting value every time, so the countdown never advances. Level 11 is set to 10 there, while the test expects 179 after a second, which means initialization probably gives it 180. PassThroughCount is reset as well, and isLevelCompleted is never set. The target-text switch has the same block pasted into cases 11 to 20, so str stays unset and opening the panel resets the timer.

These blocks belong to level initialization, not to the completion check or the description. The fix is to make cases 11 to 20 look like the earlier cases. The completion check should set isLevelCompleted when distance, Score and CloserViewCount reach their targets. The description should set str to a goal sentence. I will take the targets from the manager's levelDistance, LevelPoints and closerPassed fields rather than hardcoding numbers per case the way level 10's text does. That lets each scene's inspector set the goals, and the sentence and the check cannot disagree. The ten cases end up identical. Collapsing them into a default branch would be tidier, but keeping explicit cases matches the rest of the switch and leaves room to tune a level later. The comparisons use >=, so reaching a target exactly counts.

The free mode manager has the same pasted blocks and gets the same treatment with only distance and score, since it has no close-pass target. Its text reads "Cover … Meters distance and Score … in given Time". The main GameManager's level 6 initialization is missing its Levels[levelId-1].SetActive(true), so that level's objects never appear. I will add it there.

On audio, ResumeGame currently sets audio.mute = false, which unmutes a player who had muted sound. It should take StaticVariables.audioMute instead. When the sound toggle turns sound on, AudioListener.pause should also be cleared, otherwise a paused listener keeps everything silent. FreeModeScript's resume should set AudioListener.pause from the saved mute flag too. The same edits go into GameManager.

Test scenes need the targets wired. The scene builder should give the managers levelDistance 10000, LevelPoints 600 and closerPassed 10, the same values as time mode's level 10. For time mode level 11, the tests should pin down four things:
- After a short run, the instruction text reads "Cover 10000 Meters distance  Score 600 in given Time and Pass from 10 Cars closely " (with the double space).
- Calling TargetPanelON leaves targetTime unchanged.
- After one second targetTime is about 179 and the success screen is not shown yet.
- After moving the player 10000 forward and setting Score to 600 and CloserViewCount to 10, the success screen appears.

Coin payouts also need checking: a later level 1 should add only its own time-based coins, not a carry-over from level 11's gates. For free mode, the tests should check TargetText and that TargetPanelON and LevelCompleteConditions leave targetTime alone while completion is still reported. For GameManager level 6, LevelIntialize should activate Levels[5]. Resuming should leave AudioListener.pause false when sound is on.